The shop hero roll in `DataManager.RandomPickShopHero` keeps its two candidate pools in variables whose names describe the wrong contents. One is named as if it held only green UR heroes, but it also holds SSR and SR heroes. The other is named as if it held red SSR heroes, but it holds only SR heroes built through the special `GetShopHero(meta, true)` path. This makes the roll hard to reason about and easy to break. The names should describe each pool's role in the shop. The roll results must stay exactly the same.

`RandomPickShopHero` walks the hero metadata and skips entries with `show == 0`. It fills one list with weighted copies: 30 per pro UR hero, 10 per pro SSR hero, and 1 or 2 per pro SR hero depending on a further condition. For each SR copy it also adds a matching entry to a second list, built with `GetShopHero(meta, true)`. It then takes four random picks from the first list. For the fifth slot it flips a coin, `Random.Range(0, 100) > 50`, and picks from the second list or the first. The first list is called `greenUR`, yet most of its weight can come from SSR and SR heroes. The second is `redSSR`, yet it never holds an SSR. Anyone reading the fifth-slot logic would think the bonus slot offers SSRs, which is false.

I want names that state each list's purpose rather than a rarity it does not match. The first list is the general shop pool, so `shopPool`. The second is the special variant pool fed by the `true` flag, so `diaPool`. The flag probably marks a diamond-priced offer; I should confirm that against `GetShopHero` before settling on the name. The boolean becomes `pickDiaPool` to match. I considered renaming by rarity instead, but the first pool mixes three grades, so no rarity name would be accurate. A role-based name also stays correct if the weights change later.

This is a pure rename inside one method. The weights, loop counts, coin-flip comparison, pick order and returned list all stay as they are. The variables are locals, so nothing outside the method needs to change. I will not touch the selection logic, including how it behaves when either pool is empty. If that needs work, it belongs in a separate change so this one stays easy to review.

A test should check that the result still has five entries. The first four should come from the general pool, and the fifth from either pool depending on the coin flip. With a seeded `UnityEngine.Random`, results before and after the rename should match exactly, which confirms behaviour did not shift.